When an ingredient is saved, not every semi-finished product made from it gets its values recomputed. If an ingredient goes into many semi-products (for example, eleven sauces that all use the same sour cream), the recomputation stops partway. Some semi-products keep stale values in the database. Because the cutoff comes from a count kept across calls, a later save can stop even earlier. Every semi-product that uses the ingredient should be recomputed on every save. The limit should only guard against runaway nesting of recipes within recipes.

UpdateSemiproducts walks the child RECIPEDETAIL rows of an ingredient. For each default recipe that uses it, it recomputes the product with a Calculator and SetSemiproductData, then recurses upward. The bound is the static usCounter. It is incremented on every update and recursion continues only while it is below 10. When it reaches 10, the counter resets to 0 and the loop breaks. That stops after ten updates in total, whether they are siblings or deeper levels, so wide fan-out is truncated. Because the counter persists between calls and resets only at 10, a later save can begin partway through the count and recompute even fewer products.

The intent, according to the Russian comment, was to cap cycles, which really means nesting depth. So I am replacing the shared counter with a depth parameter, which defaults to 0 so existing callers stay unchanged. Recursion goes on to depth + 1 only while depth is below 10. Siblings are no longer cut off: the loop never breaks, and every child recipe is processed. A cyclic recipe graph still terminates because depth is bounded. The static field is removed entirely, so no state leaks between calls. Wide and deep graphs can now cost more work, but that is the correct cost.

A test should create one ingredient used by eleven semi-products, which is more than the old limit. It should save a new value on the ingredient and assert that every semi-product's WHITE in the database matches. The existing single-chain recomputation test should keep passing. Separately, I am expanding the DBType comment so it records why embedded attachments are not pooled.